The channel lock and channel preset lock dialogs do not lock the device in any way that can later be opened. FrmChannelLock is handed a fresh, throwaway lock, so the password set there is not kept on the device's own record and never reaches the device. Unlocking sends the typed password as raw characters, while the dialog keeps only the password's hash, so locking and unlocking do not agree. Setting a channel or channel preset lock should lock the device. Typing the right password should open it, and a wrong one should be refused. The password itself should not be kept anywhere.

Today the device record has SendLock overloads for the panel lock, ProEQLock and ChannelPreset. All of them go through one private SendLock(kind, string). It turns the password into four bytes with ProTools.FourCharTransByte and always sends OperateType.Open. Nothing on the device record can send a Close, so the only way to lock kind 1 or 2 is to build the CmdSendLock frame by hand. The existing test does exactly that, locking with "42" plus the kind and then unlocking with the same text. It says nothing about how the dialogs behave. FrmChannelLock sets ProtectPwd, the Word.Encryptor hash, on a `new ProEQLock()` that belongs to nobody. Nothing in the dialog registry opens an unlock dialog for either channel lock.

I am giving the device record two lock objects of its own, ChannelLock and ChannelPresetLock, so that whatever the dialog sets stays attached to the device. I am adding Lock overloads that send Close with bytes taken from ProtectPwd. The unlock overloads for kinds 1 and 2 run the typed Password through Word.Encryptor and take the same bytes, so lock and unlock match, and the plain password is kept nowhere. The private sender now takes a byte array and an OperateType. The panel lock (kind 0) keeps FourCharTransByte, because its behaviour is not part of this task. I am updating the CmdSendLock comment to say what "who" holds for kinds 1 and 2.

Taking the first eight characters of ProtectPwd with Convert.FromHexString assumes the encryptor's output is hex and at least that long. That is probably so, but it should be checked. A ProtectPwd that was never set would throw rather than send anything. Both channel lock dialogs, and an unlock dialog for each, need entries in the dialog registry, bound to the device's own lock objects.

The test should lock the two kinds with different passwords through Lock. It should then check that each kind refuses the other kind's password with CMD_ERR and accepts its own with SUCCESS, reading each answer from DataReceive_LockEvent. This shows that the two locks are kept apart and that locking and unlocking derive the same bytes.